The butterfly bullet fires power effects by passing bare integers (1, 2, 3) to InvokePowerGemEx. That makes it hard to tell which power each call means and easy to pick the wrong one. The calls should name the power they trigger, using the same names the rest of the cube power code uses, while keeping behaviour the same.

When the bullet lands on a cube, ButterFlyBulletScript switches on a value. Case 1 shows the bomb particle and invokes power 1. Cases 2 and 3 call UnityEngine.Random.Range(1, 3), whose upper bound is exclusive, so the pick is 50/50. A result of 1 invokes power 3 and anything else invokes power 2. Going by GameCube's own handlers, 1 is the bomb, 2 is destroy-row and 3 is destroy-column, so the column and row meanings are hidden behind swapped-looking digits. GameCube is moving its calls to named constants such as POWER_BOMB, POWER_DESTROY_ROW and POWER_DESTROY_COLUM, so I reference those same GameCube constants here rather than defining local ones. That keeps a single source of truth for the power codes.

The mapping has to match exactly. 1 becomes POWER_BOMB, 3 becomes POWER_DESTROY_COLUM and 2 becomes POWER_DESTROY_ROW. The constants' values in GameCube still need a check so that nothing shifts. The random range and the case labels stay untouched. A test should confirm that each branch passes the same integer to InvokePowerGemEx as before.